The SSH server compares its transport-state field and host-key format against values from several unrelated enumerations, such as SSH1 states, a transport-state type, a numeric SSH2 state and a handshake constant. The state checks and the reset therefore disagree about what state the connection is in. I want every part of the server to use one state type and the key-storage format, so that handshake, rekey and reset behaviour stay consistent.

Today the connection reset sets FSSH2State to an SSH1 value, stNotEncrypted, while other files compare the same field against a transport-state type, a cast SSH2 enum or a handshake constant. The host-key encoding path tests KeyFormat against a certificate value from the key-utils enum rather than the key-storage enum. I am moving all of these to TSBSSHState (ssNotEncrypted on reset, ssEstablished elsewhere) and to TSBSSHKeyFormat.kfX509. I am not adding conversions or casts to the old types, because that would keep several state vocabularies alive. The change touches the key-exchange, packet-reading and auth-banner files as well. Any remaining references to the old types probably still need a search.

The read loop currently calls AnalyseBuffer early only when FServerState is ssActive. The identification-line scan in AnalyseBuffer now runs whenever the state is not ssIdentificationLineReceived, so I relax the read-loop check to match. That way every read outside that one state is analysed, even when FInBufferNeeded is still positive. The comment above that check still describes the old "once active" rule and needs updating. Tests should cover three things: a reset leaves the state at ssNotEncrypted, a kfX509 key takes the X.509 path only under an X.509 host-key algorithm, and a partial identification line gets analysed on arrival.